In the settings save routine, the local flag tracking write failures is called `settingsSave`. The name reads as "the settings were saved", but the flag is set to true when a database write returns -12, so `if (!settingsSave)` actually means "nothing failed". Anyone reading or changing the save logic can easily invert the meaning and break the success and error reporting. I want the flag renamed so its name says plainly that it marks a failed save, with the way settings are saved, checked and reported left exactly as it is today.

The save routine writes each setting in turn through `Database.ExecuteSql("settings", "name", ...)`. Whenever a call returns -12, it sets a local boolean to true and adds a "Missing ..." line to a `StringBuilder`, so every failure ends up in one message instead of the save stopping at the first. After all the writes, `if (!settingsSave)` decides whether to show "Db Saved Successfully ok"; `GlobalStatic.displayType` is set either way. The logic holds together; the trouble is the name. `settingsSave = true` sits in every failure branch, so true means "something failed", which is the opposite of what the word suggests.

The cause is only naming. The flag starts as `bool settingsSave = false`, is only ever set to true, and is checked negated once at the end. Because `!settingsSave` is the success branch, the reader has to flip the meaning in their head twice. A later edit such as "only set displayType if settingsSave" would look correct and quietly do the reverse.

I'm going with `saveFailed`. It keeps the current polarity: false at the start, true on any -12, and `!saveFailed` for the success path. The other choice would be a positive name like `allSaved`, starting true and set to false on failure. That reads well too, but it means changing the initial value, every assignment and the final condition together, and one missed spot would flip what the user sees. A plain rename keeps every value and every branch the same, so the only thing that can go wrong is a leftover reference to the old name.

Scope is narrow. The flag is a local declared in this method, so no other file should depend on it. I still need to check whether anything further down the method reads the old name, for example an `else` branch that shows the collected `StringBuilder` text. Any such use has to be renamed too, and since the old name will no longer exist, the compiler will report any spot I miss. I also want to confirm that nothing else named `saveFailed` is already in scope in this method, so the new local doesn't clash. The "Missing ..." texts, the order of the writes, the -12 check and the comments stay as they are. This is a readability change only, and I'm keeping it free of behaviour changes so it is easy to review on its own.

I'll touch each assignment in every block, from the serial port fields through MQTT, API, chunking, colour, image compression and the MP3 options, plus the one condition at the end. The declaration needs the new name, but the comment above the `StringBuilder` doesn't need new wording, because the comment describes the collected lines, not the flag.

A test here should show that behaviour has not moved. If every `ExecuteSql` call succeeds, the display type is taken from `displaysetcmb` and the success message appears. If any single call returns -12, the success path is skipped and that field's "Missing ..." line is in the collected text. If several calls fail, all of their lines appear together. Driving the database layer to return -12 for chosen calls, if the project lets me, would pin these cases down. Otherwise a careful manual check of one success and one failure is enough for a rename.